The Mono runtime check, Type.GetType("Mono.Runtime"), is written out by hand in several serial port classes and again in the MonoSerial module. I'd like one shared, documented answer to "are we on Mono" that every port class uses, so the check can't drift between copies.

Right now WatchDataReceived in MonoSerial calls Type.GetType("Mono.Runtime") on each invocation. The four comm port classes, CGSMCommPort, CWSL868CommPort, CBITxxRMCommPort and CRS232CommPort, each repeat the same expression to skip setting ReceivedBytesThreshold = 1, because Mono throws NotImplementedException on that setter. Nothing is broken, but the knowledge is duplicated. The lookup is also redone every time a port is configured, even though the runtime can't change during a process.

I'll add a public ReadOnly IsMono field to the module and initialize it once. Its doc comment records the ReceivedBytesThreshold quirk. WatchDataReceived and the four setters will then test Not IsMono, or Not MonoSerial.IsMono from outside the module. I'm using a field rather than a function because the value is constant for the whole process. Behaviour should stay the same. On .NET the threshold is still set, and on Mono it is still skipped and WatchDataReceived still runs its reflection path. It's worth a search for any other copies of the Mono.Runtime expression. A test would only need to confirm that IsMono matches Type.GetType("Mono.Runtime") IsNot Nothing on the host runtime.